The fund selection classification for GNP quotes is wrong in two cases. A quote with a FENTATIA percentage and a non-APM fund is labelled "with APM" whenever other funds are present. A quote with an APM fund, other funds and no FENTATIA percentage never gets the "with APM" outcome. Quotes should be classified by whether APM is actually selected.

Right now the FundSelectedNoAPM branch needs a positive FENTATIAFundPercentage, a fund that is not APM per CommonMapper.IsFundAPM, and no entries in quoteInput.Funds. The FundSelectionWithAPM branch needs the same first two conditions but a non-empty Funds list. So "with APM" is only ever returned when the fund is not APM, which contradicts its name. It also leaves the APM-plus-other-funds case with a zero FENTATIA percentage to whatever the later branches do. The non-APM split on Funds count looks wrong: with no APM involved, the outcome should be FundSelectedNoAPM either way.

I'll drop the Funds condition from the FundSelectedNoAPM check, so any positive FENTATIA percentage with a non-APM fund lands there. Then I'll change FundSelectionWithAPM to require a zero FENTATIA percentage, IsFundAPM true, and at least one fund. Order matters in this if/else chain. The earlier BothSelectedFundAPMOnly check and the AllocateFundSelection check in between could still catch the APM case first, so their conditions need a look. Tests should cover FENTATIA>0 non-APM with and without other funds giving FundSelectedNoAPM, and FENTATIA==0 APM with funds giving FundSelectionWithAPM.